The object list and search calls in this controller send parameter names the document service no longer recognises. As a result, the name filter, the sort order and the page size probably get dropped or defaulted. These calls should use the service's current parameter names so that filtering, sorting and paging work again.

Both listing actions build an anonymous object and pass it to the service. The property names of that object become the request keys. Today they send objname, sortname and psize. The service interface has moved to a newer naming scheme, and the other controllers are being updated to it too, with keys like pindex, orderBy and psizx for the subscribe list. So I rename objname to name, sortname to orderBy and psize to psizx. pindex, subtype, objtype, sessionid and where already match and stay as they are. The values do not change, including the empty strings the second action sends for subtype, sortname and where.

The spelling psizx is odd and unclear. It has to match exactly what the service reads, and the subscribe-list call uses the same spelling, so I keep it rather than "correcting" it to psize. I also need to check how the service wrapper serialises the object, since any case change would break the mapping. A test should record the serialised keys for both actions and check that the paging and sort values reach the service.